The code that fills the report's Data and shiftsData tables uses local names that mislead. The variable holding a day row is called objRow, although the Objects table's rows are a different thing. The shift rows are just row, the idle-time spans are ts and ts1, and the formatting helper's scratch string is tmpStr. Anyone reading or changing the relation and idle-time logic has to keep re-checking which table or value is meant. I want the names to say what each value is. The report output must stay exactly as it is now.

The loop over data builds one row in dataTable for each item. It sets ObRelUidColumn from objUid and writes the shift name and date into TimeColumn. It fills distance, fuel, engine hours and the other columns. It puts index into shiftsRelUidColumn, adds the row, and then adds one shiftsDataTable row for each entry in data[i].shifts, using the same index. Idle time is computed once per day and once per shift as motohours minus run_time, clamped to zero when negative. Separately, timeSpanToStr drops sub-second ticks, replaces the dot with "д " and cuts the last three characters.

Nothing here is broken. The trouble is readability. The day row is named objRow, which makes it look like a row of the Objects table even though the comments talk about that table as a separate thing. The inner row gives no hint that it belongs to shiftsData. ts and ts1 hide the fact that they are idle durations. The companion file is being cleaned up the same way. There, objRow becomes the name for the actual Objects table rows, so keeping objRow for Data rows in this file would make the two files contradict each other.

I am choosing plain local renames over restructuring. I could pull the idle calculation into a shared helper, since the day and shift versions are identical, or merge the two similar timeSpanToStr methods. Either would change structure and need more review than a naming fix deserves. The new names are dayRow and shiftRow for the rows, idleTime and shiftIdleTime for the clamped spans, and formatted for the string in timeSpanToStr. The last matches what the companion file uses in its own formatter, so the two formatters read alike.

The only risk in a rename is collision or shadowing. I still need to check that no other local or field named dayRow, shiftRow, idleTime, shiftIdleTime or formatted exists in the enclosing scopes. In particular, I need to confirm that nothing else in the method that builds these tables already uses those names. The relation handling must be left exactly as it is: index is assigned before the day row is added, shift rows are added after their parent, and index advances once per data item even when it has no shifts. All of that stays untouched. The clamp comparison against a zero TimeSpan also stays as it is.

Nothing outside the method bodies should need to change, because these are all locals. Comments that refer to the variables by role, such as "the day row" and "the Data row just added", still read correctly with the new names. After the edit I will reread the comments to catch any that named the old identifiers.

A test should pin the output of the DataSet, not the names. For a sample with two data items, one of which has no shifts, I would check four things. First, each Data row's shiftsRelUidColumn is 0 and 1. Second, the shift rows carry the parent's index. Third, an item with 5:00 engine hours and 3:00 driving shows 2:00 idle, while driving longer than engine hours shows a zero duration. Fourth, timeSpanToStr still renders a span of 1 day 2 hours 30 minutes as "1д 02:30". The same values before and after the rename confirm that behaviour is unchanged.